The LargeLayout control's code-behind is hard to read. `setZOrder` takes parameters named `p_1`, `p_2` and `p_3`, so callers cannot tell which z-index goes where. The opacity logic builds "1" and "0" from throwaway integer locals such as `v_1` and `v_0`. Visibility checks take roundabout routes through `bool.Parse(...ToString())` and `.Equals(true)`, and there are redundant parentheses in the property metadata. I want this file tidied so its intent is obvious, with no change in behaviour. That makes later work on the clock layouts less error-prone.

The present code in LargeLayout works, but it hides what it means. `setZOrder(int p_1, int p_2, int p_3)` has a doc comment saying it sets the ZIndex of the window, the clocks grid and the settings overlay, in that order. The parameter names carry none of that, so a caller has to read the comment or the body to know which value goes to `win`, `clocksGrid` and `zoneSettings`. I plan to rename them `windowZIndex`, `clocksGridZIndex` and `settingsZIndex`. Positional arguments keep working. Any caller that passes named arguments would break, so I need to search for uses of `p_1` and the other old names across the project before I commit to the rename.

The opacity properties are strings bound to Opacity in XAML. In `updateView` the code declares `int v_1 = 1` and `int v_0 = 0`, and in the load path only `int v_1 = 1`, and then assigns `v_1.ToString()` or `v_0.ToString()`. I will use the literals "1" and "0" directly. That matches the convention the doc comment already states and drops locals that add nothing. Integer `ToString()` can in principle depend on culture, and the plain literals give the fixed "1" and "0" the XAML binding expects. In the load path `v_1` is declared well before it is used, so that declaration goes too.

The visibility tests are the most convoluted part. `bool.Parse(_clocks.Coll.ClockDigitalSettings[0].Visible.ToString())` turns a bool into a string and back, and `check1.Equals(true)` then compares it again. The right clock uses `Visible.Equals(true)`. `updateView` already tests `Visible` directly, so it is plainly a bool, and testing it directly in the load path gives the same result without the detour. I am deliberately keeping the asymmetry the comment describes: the load path only raises opacity to "1" and sets the check flags, and it leaves a hidden clock at the default "0" and false. `updateView` sets both branches. Making the two paths symmetric would be a behaviour change, which is out of scope here.

The metadata defaults `new PropertyMetadata(("0"))` have an extra pair of parentheses. Removing them is purely cosmetic and keeps the default value at "0".

The same clean-up should run through the neighbouring files so the control family reads consistently. The settings control has `Military.Equals(true)` comparisons, a `_bS`/`Col` pair that only forwards `Column` into the switch, `item_main`/`item_left` temporaries before the `as TimeZoneInfo` casts, and a misspelled `deafultOffset` local. It all gets the same treatment. In the main window, the touch handler is named `TheLifeCenter_TouchEvent` but is attached to `TheSmartCenter`. I will rename it to `TheSmartCenter_TouchEvent` and update the subscription together with it. I should also check that no XAML references the old handler name.

Since nothing is meant to change at runtime, the tests should pin down current behaviour. `setZOrder` should still assign its first, second and third arguments to the window, the clocks grid and the settings overlay respectively. After `updateView`, each extra clock's opacity should be "1" when the corresponding clock at index 0 or 2 is Visible and "0" otherwise. On load, a visible clock should get opacity "1" and its check flag enabled, while a hidden one keeps "0" and false. A build plus a quick manual pass over the large layout, showing and hiding the extra clocks, would confirm that the bindings still pick up the string values.